In the rebuilt game scene, the "double" video-reward buttons do not animate. These are DoubleBtn on the dialog built around GetBtn/ExitBtn/Over and DoubleBtn on the award dialog with OpenBoxBtn and ContinueBtn. The intended attention-grabbing animation should play on both, so players notice the rewarded-video option and the built scene matches the designed UI.

The GameScene builder wires each dialog by finding child objects with Go and storing them on the dialog: normalGo, doubleGo, exitGo and overGo on one dialog, and doubleRewardBtn and openBoxBtn on the other. It only finds them. It attaches nothing to the double buttons, so the existing VedioButtonAnimation behaviour never runs on them, and they sit still. The fix is to add that component to the two double buttons right after they are looked up. That keeps the change beside the other per-dialog setup, such as the TweenScale added to awardGoldText, and avoids touching the dialog scripts themselves.

Only the video/double buttons should get the component. GetBtn, ExitBtn and OpenBoxBtn stay as they are. VedioButtonAnimation probably expects certain children or an active state, and that still needs a check. A test should confirm that both DoubleBtn objects carry exactly one VedioButtonAnimation after the scene is built.